Every press and release on the on-screen keyboard and on the numeric keypad gets a fresh Graphics object from the control to redraw the key, and never releases it. Each touch leaves GDI resources behind until the garbage collector gets to them. On a kiosk or touch terminal that runs for a long time, heavy typing can drive the process's GDI object count up steadily and risks drawing failures. I want key highlighting to look and behave exactly as it does now, with the drawing resources released as soon as each key has been redrawn.

In the mouse-down and mouse-up handlers, each branch (letter cells, backspace, clear, OK, blank, caps, IME) works out which key area `lastPoint` falls in. It then calls a draw routine such as `drawBorder`, `drawBackspaceButton` or `drawOKButton` with `this.CreateGraphics()` passed straight in. Mouse-down draws the pressed state, moves focus and sends the keystroke. Mouse-up redraws the normal state and resets `lastPoint` to `Point.Empty`. The numeric keypad does the same with `DrawBackspaceButton` and `DrawNumberButton`. Nothing disposes any of those Graphics objects, so each touch leaves two unmanaged device-context wrappers waiting for finalization.

The cause is the inline `CreateGraphics()` argument. The caller gets an IDisposable and never keeps a reference it could dispose. The draw routines take a Graphics as a parameter, and the `drawX(graphics, pressed)` signature suggests they draw and return. So the caller should own the object and release it once the routine returns. I should still check that none of the draw methods stores the Graphics in a field or hands it to something that outlives the call, because disposing it would then break that later use.

The smallest fix that keeps behaviour the same is to wrap each call in a `using` statement scoped to that single draw call. The Graphics is released right after the key is painted, before `FocusInputControl` and `SendKeys.Send` run. That ordering does not matter to drawing, because the pixels are already on the control. Another option is to keep one cached Graphics for the control's lifetime. I am not taking it: a Graphics from `CreateGraphics` goes stale when the handle is recreated or the control is resized. A bigger rework, calling `Invalidate` and painting everything in `OnPaint`, would change when and how keys repaint. That is more than this fix should take on.

The caps branch in mouse-down is different from the others. It probably gets a Graphics into a local named `graphics` and uses it across several nested branches, so a one-line `using` does not fit as neatly. There I call `graphics.Dispose()` at the end of the branch, after the nested blocks close. Because the other branches now use the same variable name in their own `using` scopes, I need to confirm that this local does not clash with them. Each `using` sits in its own else-if block, so the scopes should stay separate, but the compiler will tell me.

The letter-cell guard, `if (row > 4 || col > 9) return;`, runs before any Graphics is created in both handlers. So that early return leaves nothing behind and needs no special care. The same fix goes into the numeric keypad's press and release paths, on both the backspace and the number-button calls, so the two controls stay consistent.

A test should press and release every key type many times on both controls. It should check that the process's GDI object count stays flat instead of growing with each touch. It should also check that the pressed and released appearance and the text reaching the input control are unchanged, including the caps toggle path, where the explicit dispose has to come after the last drawing call.